The DataControl unit tests repeat what the job-level tests are meant to cover: that gold survives a new run, that an older save is filled in from the default player data, and that shop items and hero packs are credited. That duplication makes the suite harder to trust as a map of which test guards which rule. This file should keep only the rules no job's test pins down, which are hero growth with level and the combo thresholds. The offline loader should also go back to reading the save exactly as written, without filling missing keys from the default.

Right now this test file covers two kinds of rule. Hero growth and the combo steps are pure data rules. The rest go through the save and the shop. GoldAddedAndSavedSurvivesTheNextRun writes gold, drops dataPlayer, and reloads through both fetchAll and loadPlayerDataOffline. OldSaveGetsMissingKeysFromTheDefault writes a stripped-down save file and expects skills and a full-length inventory to appear. HeroPackUnlocksItsHeroes and ItemIsAddedToTheInventory call addShopItem directly. Only the save tests need FreshRun to return the save path, which it builds as "sd" under Application.persistentDataPath.

The save, shop and unlock rules are things a player reaches through the screens. The job-level tests are being moved onto what the host prints, so they read sliders, tinted sprites, Facebook dialogs and enemy lines from Host.Show. MainScreensTests already reads the written "sd" file to check the settings, so the save round trip is exercised there. I still need to look over the other job tests to confirm that gold persistence and shop crediting are each asserted somewhere before I drop these four. If one of them isn't, it belongs in a job test, not back here. The header comment should then say plainly that this file holds only the rules no job's test covers.

The merge from the default is the one piece of production behaviour the old-save test exists for. mergeMissing walks the keys of player_default. It sets any key the save lacks, and it recurses when both sides are objects. I'm removing it along with the test, so loadPlayerDataOffline goes back to parsing the file as-is. The edge case to keep in mind is an older save that lacks keys such as skills, or one whose inventory is shorter than dataShop. After this change such a save loads without those fields, and any code that indexes into them has to cope. I should check whether fetchAll or the code that writes saves already keeps the shape complete, and I shouldn't claim that it does until I've looked. The summary comment on loadPlayerDataOffline becomes just "Reads the save."

With the save tests gone, FreshRun no longer needs to return anything. It can be a void helper that resets the engine, points PERSISTENT_DATA_PATH at a fresh temporary folder, and calls fetchAll(false). Each remaining test still gets an isolated data folder, so none of them can read another test's save. Keeping that isolation matters even though nothing in this file reads the save now, because fetchAll may still touch the folder.

What stays pinned here is unchanged. The hero-level growth test stays as it is. The combo test stays too: the rate is 1 just below the second threshold, 2 at it, and getComboRate(last) returns last. After the edit I'll run the whole suite, not just this file. Dropping the merge could surface a job test that was relying on keys filled in from the default.